When help.xml is missing, or holds no element (only a declaration or comments), opening the help program throws instead of showing the help panel's placeholder image. Text with no root should show the placeholder. Malformed XML should still fail.

The control parses processinfo with doc.LoadXml and then branches on doc.DocumentElement being null to show the placeholder. LoadXml demands a root element, so empty text, or text with only a declaration or comments, throws before that check. The placeholder branch therefore only runs in a case that cannot happen. The help menu passes an empty string when help.xml is absent, so that path is exactly the one that breaks. I could catch the exception instead, but then malformed text would quietly show the placeholder too. So I read the text through an XmlReader with ConformanceLevel.Fragment and load it into the document. Text with no element then loads with no root, and malformed text still throws.

A test should open the help program with only an XML declaration and check that the panel holds a single child control with a background image. It should also check that a well-formed basenode still starts the named program and sets PPt_Template.